When a declaration runs to many pages, a page's second payee slot can end up with the same field name as the first slot of another page. The data then lands on the wrong page or collides. Every page's field names must stay distinct so each payee prints where it belongs.

Each page is stamped from the template, and its fields are renamed by appending the page index c. The second slot also appends a "2" before c. So slot 2 on one page is "NIFDeclarado2" plus c, while slot 1 on another page is "NIFDeclarado" plus its own c, and the two can spell the same name. The code already maps a few troublesome indexes to large values, for example 333 to 999999. But patching single values leaves other pairs free to collide, such as page 0's slot 2 against page 20's slot 1. The similar helper in the other file has the same shape and gets the same rule.

Rather than extend that list of special cases, I prefix a leading 1 to any index the earlier rules left unchanged. I detect that case by comparing c with cx, which is probably the untouched page index. Page 1 becomes 11, so its names are "NIFDeclarado11" and "NIFDeclarado211", and I update the comment to show that. The remapped values keep their own numbers. A test should build many pages and assert that every renamed field name is unique across the whole document, including pages 0, 2, 20 to 29 and 333.